Opening a gallery picture that was saved as an 8-bit palette (indexed) PNG, as many tools write them, should leave the editor able to draw on it. Today drawing on such a picture fails. The tests should cover this case, and a failing test should still close its dialogs cleanly.

When the editor loads a gallery entry by name, it puts the stored ImageObject straight into pictureBox1.Image. GDI+ cannot draw on an indexed bitmap, so Graphics.FromImage probably throws once the user draws on it. addToPictureBox copies pixels into a new Bitmap, so the gallery load should do the same. Wrapping the image in new Bitmap(image.ImageObject) gives a drawable copy and leaves the gallery's own object alone. I prefer this to changing how pictures are saved, because files written by other tools still arrive indexed. Tag still records the name.

The test helper GrayGallery currently saves a 32-bit bitmap cleared with Graphics, so it never hits this case. I'll make it a Format8bppIndexed 100x80 bitmap whose palette entry 0 is gray, so every pixel is gray, and save it through SaveToGallery as before. I can't clear an indexed bitmap with Graphics, which is why the palette entry has to carry the colour. Existing drawing tests then fail on the old behaviour. The UI step runner also needs fixing: on a failed step it closes every open form at once, but a closing editor may ask a save question. Instead I'll set a failed flag and let the timer close the top form each time it settles, answer No to a MessageBoxForm, and stop when no form is left.